When the company query fails while the scheduling waybill form loads, the user sees the "查询失败" error box, and then the form itself crashes. After a failed lookup the form should still open, with an empty station list, so the user can keep working.

At present the Load handler calls GetCompanyInfo and immediately reads resultPageBigSort.DataSetData.Tables["PubCompany"] to copy it into _pubCompanyDataTable. GetCompanyInfo catches exceptions, shows a MessageBox and returns null. The comment there even says that this null makes the Load handler fail. So every query failure turns into a second exception, a null dereference during Load, on top of the message the user already saw.

I would rather guard at the call site than have GetCompanyInfo return an empty result object. Null already means failure here, and the error has already been reported. When the result is null I skip the copy, and _pubCompanyDataTable keeps whatever it already holds. That is probably an empty PubCompanyDataTable created at declaration, which I still need to check. If the field is itself null, gridUnit gets a null DataSource, which is probably fine, but the station filter and key lookup that use the table also need a look. I will update the catch comment to describe the new behaviour. A test should force GetCompanyInfo to fail and confirm that Load finishes with an empty grid.